The import-selection wizard page in the WasteWater exchange module fails to resolve `Resources` unambiguously. Two places are affected: the validation message shown when no import is selected or created, and the name template for a new import. The page should build again and keep showing the same localized texts.

The page reads `Resources.WizardErrorTextSelectOrCreateImport` when `DataObject.Import` is null. It reads `Resources.NewImportNameTemplate` when it names a freshly created `Import` after its FID. The bare `Resources` name probably no longer resolves to the module's own resource class. It is likely being shadowed by, or made ambiguous with, another `Resources` type brought in through the page's usings, since the neighbouring pages are moving to qualified names too. I will qualify both references as `Properties.Resources`, which resolves relative to the namespace the page lives in. Removing or aliasing a using is the other option, but it is riskier because other members of this page may rely on it.

Only the lookup changes. The message text, the `CultureInfo.CurrentCulture` formatting, and the rule that the feature is created before it is named all stay as they are. Any other bare `Resources` uses in this file still need a check. A test should confirm that the null-import validation returns the expected text and that a new import's name contains its FID.